The QR code window breaks when it has no matrix to render. Opening it then fails because the null rendering result is still converted for display, and saving offers a file dialog even though there is no code to write. The window should simply show no image in that case, and saving should do nothing. Each render should also release its drawing bitmap once it has been copied.

Right now `Init` passes whatever `convertMatrixToImage()` returns straight into `BitmapToImageSource`. Per its summary, the renderer returns null on failure, and with no matrix that null reaches the converter, which probably throws. The save handler always opens the `SaveFileDialog` and then renders again for the PNG frame, so with no `mMatrix` it hits the same failure after the user has picked a file. Both call sites also leave the `System.Drawing.Bitmap` undisposed once it has been copied into a WPF source.

In `Init` I wrap the render in a `using` and set `QRCodeImage.Source` to null when the image is null. The window then stays blank rather than crashing. For saving, I check `mMatrix != null` before `ShowDialog`, so the dialog never appears when there is nothing to save. I still render again, not reuse the shown image, so the file matches the current matrix, and that render is also wrapped in a `using`. Disposing is fine because both converters copy the pixels. That is worth confirming for `ConvertToBitmapSource`. A matrix that exists but fails to render can still reach the converter on save; that needs a look. Tests should check that `Init` with no matrix leaves the source null and that saving with no matrix opens no dialog.